The map file test currently checks two things at once: that a map file is read from disk and saved, and how a map answers lookups (missing keys, fallbacks, duplicate keys). If lookup behaviour breaks, the test reports it as a read/save failure. The test should cover only reading and saving, so each failure points to one cause.

Today MapFileIsReadSavedAndLookedUp writes a small JSON map with two "int" items and a "types" description, then reads it with MapHelper.ReadMap. Most of its assertions are about the indexer: the first "int" wins, a missing key gives null, the true overload echoes the key, a default string is returned, and Names keeps duplicates. After MapHelper.Save and ClearAllMap, it checks persistence by looking up "bit". So persistence is only proven through the indexer. That ties the file round-trip to lookup semantics, which belong in their own test. Whether the next [Fact] or another test already covers them still needs a look before I drop them here.

I am renaming the test to MapFileIsReadAndSaved. The read step will check something only a successful parse can produce, namely that map.Description is "types". The null result for a missing file stays as it is. After saving and clearing the cache, I will read the file back and check that MapItems.Count is 3. That is probably the two original items plus the one added before the save. The count shows the saved file, not the cache, holds every item, without going through the indexer.